Settings persistence is reached through several helper names with unclear or inconsistent method names, such as CursorHelper.bkc/bka here and Get/Set, GetValue/SetValue, dzz/dzx elsewhere. This makes the code hard to read and maintain. Every load and save of stored settings should go through one clearly named storage API.

This window's hot-key loading reads the JSON for key gv.kfk through CursorHelper.bkc with an empty extension and writes it back through CursorHelper.bka after serializing _keysConfigs. The names say nothing about what they do. Other windows reach the same kind of storage through CursorHelper.LoadData, SaveData, GetValue, WriteText and SaveValue, or through SettingsStorage under assorted names. I am unifying all of this under SettingsStorage.Load(key, extension) and SettingsStorage.Save(key, extension, value), so here I only swap the two calls. The key, the empty extension, the swallowed exceptions and the check for an "Instrument" entry stay as they are.

The storage helper probably needs matching Load and Save members, including the two-argument Save used for the remembered workspace. Some files also switch to the OBVENO.DataFeedsCore namespace. A test should confirm that saving and then reloading hot keys under gv.kfk round-trips, and that data missing "Instrument" still falls back to the defaults.